The round-trip test for notes checks persistence by driving the data layer directly: it creates notes, calls the save method by hand, then reloads a fresh data object and closes whatever forms are open. That is not how the application behaves for users, so a save or reload that goes wrong in the real start/stop path can slip through. The test should instead start the program on a temporary directory, create notes, stop it, start it again and check what comes back. It should use an alarm that is relative to today, and background autosave from helper-built data objects must not write into later tests' files.

Today `NotesAreKept` builds a `DeskNotesData` through the local `Open(dir)` helper, adds two notes, sets a colour and a fixed alarm in 2030, and calls `d.SaveAll()` itself. It then opens a second data object on the same directory and checks the notes. Cleanup is done by `CloseForms`, which disposes everything in `Application.OpenForms`. The weakness is that persistence is only exercised through a save the test triggers by hand. Whatever the program does at shutdown, and whatever it does when it loads at startup, is bypassed. So a regression where stopping the program fails to flush notes would not be caught.

I want the test to go through `Desk.Start(dir)`, reach the data through `p.Data()`, and end each phase with `p.Stop()` in a `finally`. Stopping the program probably handles saving and closing forms, so the explicit `SaveAll` and the `CloseForms` helper both go away. That means this test now relies on `Program` saving when it stops. The second phase also moves into the `try`, so a failed assertion still stops the second instance instead of leaving it running.

The alarm changes to `DateTime.Today.AddDays(2).AddHours(9)`. That keeps it in the future and on a whole hour, and it stays away from a hard-coded year. Once the full program is running, alarm handling may treat a distant or odd date differently, which is probably the reason behind this. I compare against the same variable after reload. The rest of the checks stay as they are: two notes, their positions, the colour compared by ARGB, no alarm on the second note, and a third note getting a distinct ID so that `_DeskNote.Count` is 3.

`Open` is still used elsewhere, so I keep it. But a data object made that way probably runs a `saveTimer` that could fire later and write into another test's directory. After `ReadAllData` I fetch that timer through `Desk.Get<System.Timers.Timer>(d, "saveTimer")` and stop it if it exists. The null check matters in case the field is not set at that point. It is worth a look whether other tests that use `Open` depended on autosave happening. The test should pin down that notes survive a real stop and restart with position, colour and alarm intact, and that IDs stay unique after reload.